Maze generation has two faults that tests should catch. On an even map size the end tile lands at the start of the middle row instead of the centre cell. When generation backs out of several dead ends in a row, it can resume from the wrong cell, so some cells may never be joined to the rest. Mazes should always be fully connected, with the end tile in the true centre.

Today the end tile uses index MazeSize / 2. For width 9 that is node 40, the centre, but for width 8 it is node 32, row 4 column 0. MazeWidth / 2 * (MazeWidth + 1) gives 40 for width 9 and 36 for width 8, row 4 column 4. I pin this with a test that sets mapSize to "8" and checks that the EndTile sits at TileList[36]. In RecursiveBacktracker's dead-end branch, the recursive call takes parentNode and oldStartNode in the wrong order, so after a dead end it resumes from parentNode instead of the node it just popped. Swapping the arguments makes it resume from that popped node. While I'm in this file, edge-portal tiles are written to MazeSize + i + 1, which lands on the pedestal slots at MazeSize + i. They belong at MazeSize + PedestalSize + i.

Fixing the backtracker changes what each seed produces, so seed 30 may no longer give a maze with all 15 tile kinds. I move the Maze() helper to seed 32, which does, and update its comment. For connectivity, I build with seed 78 at width 7, a case that backs out of several dead ends in a row. From node 0 I walk the open sides of MazeRep, in the side order up, left, down, right by index offsets of 7 and 1, and assert that all 49 cells are reached. That catches any cell left cut off, not just a particular layout.